The record base class misbehaves in several everyday cases. A row with NULL in a DateTime or other non-string, non-numeric column cannot be loaded. Reading a text or blob column while walking a multi-row load breaks the walk. An insert into a table with a trigger can report the trigger's identity instead of the new row's id. Connections leak when a multi-row load finds nothing or a reader fails, and a caller's own connection can get closed. The byte count from saving a blob is too high. All of these should just work.

Today, when a column comes back as DBNull and the field is not a string, the loader sets it to the int 0. A decimal field copes because the value is parsed through decimal.Parse, but a DateTime, Guid or reference-typed field cannot take a boxed int, so the load fails. I want DBNull to become the field type's default: Activator.CreateInstance for value types and null for anything else. Strings still get "". The sibling loader in the older class needs the same fix.

The field list comes from reflection over public and non-public instance fields, so the base class's own bookkeeping fields probably end up in the column list. I will filter out anything whose DeclaringType is NSCDBClass2. That is narrower than trying to guess by name or visibility. Separately, the text and blob readers assign to a shared dr. During a multi-row load that same reader is the one being walked, so a LoadText or LoadFromBlob inside the loop replaces it and LoadNext then misbehaves. Making dr a local in those readers fixes that, and I will do the same in the other class.

Connection handling has three gaps. First, the cleanup path closes this.conn whenever leaveConnectionOpen is false, even when conn is the caller-supplied Connection. It should leave that one alone. Second, after a load, only single-shot loads close the connection. A multi load that finds no row leaves the connection open, and the caller never calls LoadNext to release it, so it should close when loaded2 is false too. Third, when GetDataReader fails it calls HandleError, which in a web app probably throws. I will close conn first so a small pool is not starved. The older class's CommonLoad gets the matching no-row close.

For ids, the code runs "select @@IDENTITY" as a second command after the insert. @@IDENTITY picks up identities made by triggers. I will append SET @ScopeIdentity = SCOPE_IDENTITY() to the insert batch and read it back through an Int output parameter. It has to run in the same batch, because SCOPE_IDENTITY in a separate command would be out of scope. This also saves a round trip.

In the chunked blob writer, rv grows by bufferSize each pass, so a final short chunk overcounts. Adding buffer.Length instead gives the true count. Tests should cover several things. A NULL datetime and decimal row must load. LoadText and LoadFromBlob inside a Load/LoadNext loop must return every row. The inserted id must be positive and match the row. Under Max Pool Size=1, repeated failing statements must not exhaust the pool. Blob round-trips must report the right size.